The gimmick class (Cgimmick) does not build. It reads the shared base-object flags through a name that Cobject does not provide under that spelling. Its sound-effect calls also pass a cue value through a CsoundManagerCri member that the sound manager does not offer in that form. Gimmicks need to compile and behave as intended. The rise after Born must set the shared born bit, so no damage or hits happen while a gimmick comes up. Call must still test the shared call bit. Every gimmick SE must play through the same final Play argument that the other SE call sites use.

Cgimmick has its own private eFlg enum of bits stored in _flg. It also reads and writes bits that belong to the base class Cobject on that same field. In two places it goes through the base enum. Born ORs in the born bit after base.Born so the rising animation has no damage or hit detection. Call returns early unless the call bit is set. Both places currently name the base enum Cobject.eFlg. The name the base class uses for its common flags is eCmnFlg, so those references probably fail to resolve. The comment on the private eFlg, which warns that its bits must not overlap the base bits, names the wrong enum too.

The fix for the flags is a rename in three spots: Born, Call, and the comment in Call that explains why the base bit is used instead of the local eFlg. I also fix the doc comment on the private enum so the overlap warning points at eCmnFlg. The bit values and the logic stay exactly as they are. Born still sets the bit after the base call. Call still returns when the bit is zero. The name is the only thing that changes.

The sound calls have the same kind of problem. Every Play in this file passes (int)CsoundManagerCri.eCue.SE as the last argument. These are the area hit-wall sound, the damage sound, the death sound chosen by idxSe, the fire-wall sound and the fire-area-start sound. That member probably is not available. The other SE call sites being brought in line, the experience gauge loop and the god voice, pass a plain 5 in that position. The new shared sound definitions also describe that last argument as the one every SE call passes as 5. I considered writing it as a named enum value. But the other callers pass the literal, and the goal is to match them and get the file building. So I pass 5 directly, and every gimmick SE ends up on the same value as the rest. The other arguments (no loop, zero delay, 0, 1) stay untouched.

One edge case needs care. Cgimmick's private eFlg starts at revival = 0x00000001. The base born and call bits share _flg with it, so the no-overlap rule still matters. This change does not alter any bit values, but the comment now names the right base enum, which makes the rule checkable. The eSe indices the file uses (damage, hitWall, fireWall, fireAreaStart) must still resolve to the gimmick sound-set indices. The new sound definitions give those as 0, 3, 4 and 5.

Other parts of the codebase still need a look. Any other Cobject subclass that spells the base flags as Cobject.eFlg, or passes a cue through CsoundManagerCri.eCue, will have the same build failure. The same goes for the menu-enum mismatches being fixed in the god status screen. I should search for those patterns and fix them the same way.

Tests should pin down the following. After Born, _flg has the eCmnFlg.born bit set. Call does nothing when the eCmnFlg.call bit is clear and proceeds when it is set. Setting the local revival bit does not disturb either base bit. Each gimmick SE path plays its resource with 5 as the final argument, and only when the resource is non-null.